The cloud score code throws null reference exceptions in two places. LoadFriendScores crashes when the Facebook singleton does not exist yet, instead of reporting failure. The cloud-save load coroutine crashes when it is started without a callback. Both paths should fail or finish quietly without throwing.

LoadFriendScores calls FacebookCore.GetInstance().isLoggedIn() directly. If the Facebook object has not been created yet, perhaps because the scene starts without it or it is created lazily, GetInstance() probably returns null and the call throws. It should take the same early exit as a logged-out user: invoke the callback with false if one is given, then return. I am folding the null check into the existing condition instead of creating the instance here. Deciding where FacebookCore gets instantiated is outside this method's job, and a missing instance really does mean the user is not logged in.

In the cloud-load coroutine, the callback is invoked unconditionally in two places: with hash["data1"] and the conflict flag on success, and with an empty string and false at the end. A caller that passes no callback crashes there. I am guarding both calls. The PlayerPrefs version write before the success callback is untouched, so state still updates even when nobody is listening. Tests should cover LoadFriendScores with no Facebook instance (the callback gets false and nothing throws) and the load coroutine with a null callback on both the success path and the fallthrough path.